The safety forecast for a move only flags it as fatal when energy would drop below zero. Stepping onto an ordinary cell with exactly zero left also ends the game, yet it goes unflagged. Landing on the goal at zero should still count as a win, so only that case may pass.

Today ZabilByMneTahNa adds the cell effect to the energy minus one for the step and treats the move as fatal only when the result is negative. A move that leaves exactly zero energy on a non-goal cell is therefore judged survivable, although the game ends there. The protection and the solver then allow a move that loses. Zero on the goal is different, because reaching the goal with the last energy still wins. So the check has to compare the target coordinates against ZiskejSouradniceCile as well. A plain change from less-than-zero to at-most-zero would wrongly block that winning final step.

The same forecast exists in another class, so I am changing both copies and their doc comments together to keep the solver and the window in agreement. Some tests will move. The goal-with-last-energy test should now run with ModOchrany on, to pin down that protection still lets the player step onto the goal at zero. The protected-mode test that sets energy 3 against a B5 bomb probably switches to B2, since 3 - 1 - 2 = 0 on a non-goal cell must now be refused too.